The Purge BPQ 2014 command does not do its job. It looks for Building Book International data rather than the 2014 Building Part Quantities data, so on a project that has the BPQ families it never offers to purge them. When it does show its dialog, choosing Purge does not purge, and cancelling the dialog can purge instead. On a project with nothing to purge it ends silently, so the user cannot tell whether it ran at all. The command should detect the BPQ data, purge only when the user picks Purge, report what it removed, and say plainly when there is nothing to purge.

Today the command initialises the project resource manager and asks `areProjectResourceCreated` about `Modules.kBuildingBookInternational`. It treats `ResultStatus.kOk` as "data present". It then reads the build number for that same module and shows a command-link dialog. If the result is `TaskDialogButtons.kCancel`, it purges. Its own comment says this rests on the second command link returning Cancel. When the data is absent, it returns `Result.Succeeded` and shows nothing.

That is three faults in one short block. The module is wrong: this is the BPQ 2014 purge, so every call has to use `Modules.kBuildingPartQuantities`. The presence check is probably wrong as well. For this module, "already created" most likely comes back as `kFound`, not `kOk`, so I will branch on `!= kFound`. The result mapping is the worst fault. The dialog passes `kCancel` as a common button, so closing or cancelling it also yields Cancel, and that runs the purge. The second command link should be read as `kOption2`. Then Leave Existing, close and Cancel all leave the data alone, and only the Purge link removes anything. I will rewrite the comment to match.

For the empty case, I will show an instruction dialog under the existing purge title with a "nothing found" string, rather than returning silently. That way the user gets an answer either way.

After a purge, the user should see what disappeared. I considered asking the resource manager which elements it deletes, but that would tie the report to the manager's internals. Instead I take a snapshot before and after `purgeProjectResourceData` and show the difference. A small helper lists each non-type element as its type name, integer id and quoted name, and each parameter binding as "Parameter" plus its definition name. `before.Except(after)`, joined by new lines, becomes the expanded content of an instruction dialog shown before the command disables itself. There are some edge cases. Family symbols are element types, so they are left out of the list, but the family and its instances appear. An element renamed during the purge would show up as "removed", which is acceptable. `Except` collapses duplicate lines. On a large model, collecting every element twice costs time, but only on an explicit purge.

Other pieces have to move with this. The build-number data needs a parameter for the BPQ module, otherwise reading the build number falls through to an invalid parameter. The manager that owns the BPQ resources probably needs its module set to `kBuildingPartQuantities` instead of `kBrxBase`, or the purge targets the wrong data. The family lookup also has to compare names without file extensions, or the BPQ families are never detected as loaded. All three still need a careful look when I make the change.

Tests should run the command against a model containing two BPQ families, their symbols and instances, plus a wall. When the test answers the dialog by pressing the Purge link, every one of those BPQ ids must be gone and the wall must remain. The report text must mention the family by type, id and name, and an instance by type and id. A second test runs on a model without BPQ data. It must show the "nothing found" text without any command-link dialog, and the command must still return Succeeded.